The demo company seeding code is hard to follow because its shared fields are named for the wrong things. The field that holds the first cash account is called `companyId`. The bank accounts used for reconciliation are called `warehouseId` and `accountId`. A cost centre used on voucher lines is called `bankId`. The customer whose record is re-saved and invoiced is called `rootAccountId`. Anyone reading or extending the seed steps has to trace each field back to where it is assigned. The names should say what each value really is. The seeded data itself must not change.

In this part of `DemoCompany`, the code loads the stored values for `rootAccountId` from `entityValues`. It overrides two keys and saves the entity again. It then loops over `warehouseId` and `accountId`, fetches a `ReconciliationView` for each, and marks the stale lines. After that it posts vouchers. One voucher credits a line tagged with `warehouseId`. Another puts `bankId` in the cost-centre slot and `companyId` in the cash/bank slot. Read literally, this suggests a warehouse is reconciled and a bank acts as a cost centre, which makes no sense. The cause is the names: the fields are assigned elsewhere in the partial class and their labels don't match their contents. In `SeedBaseRecordsAsync`, `companyId` is taken from the first `CashAccount` row, and a comment there already has to explain that.

I'm renaming the fields rather than adding comments at each use. Comments would leave every other partial file just as misleading. The names I'm using follow what each value is:
- `cashBoxId` for the first cash account.
- `bankAccountId` and `secondBankAccountId` for the two reconciled bank accounts.
- `firstCostCenterId` for what was `bankId`.
- `regularCustomerId` for the customer, with `partyValues` for the dictionary that was `entityValues`.

Because `DemoCompany` is split across partial files, each rename has to reach every file that uses the field. That includes:
- The opening balance lines that debit the cash and bank accounts.
- The payroll payments.
- The sale invoice and the cheque receipt, which used `rootAccountId`.
- The base record setup.

Comments that name the old fields, such as the one about the running cash figure, need updating too. Some other fields are misnamed in the same way (`seedOffset`, `customers`, `ProductSeeds`, `productIds`, `taxId`), so I'll fix them in the same pass to stay consistent. Any remaining uses of the old names probably still need a look.

Only identifiers change. No field may swap values, or the opening balances and reconciliation would quietly move to different accounts. The best check is that seeding produces the same records as before:
- The same vouchers and amounts against the same accounts.
- The same reconciled lines on both bank accounts.
- The customer's saved values with only the two overridden keys changed.